Several editor and catalog actions in the notebook fail in everyday use. Font size, family, bold, italic and underline crash when the selection spans text in two different fonts. Inserting a picture leaves its file locked. Child entries below the first level of the catalog tree may not reload correctly. Renaming an entry orphans its note. A node can be pasted into its own subtree. Clearing the empty-content marker leaves trailing spaces in the title. Picking a search result whose note was deleted crashes. All of these should just work, with no error dialogs.

The font handlers all start by reading richTextBoxContent.SelectionFont and then asking it whether it is bold, or passing it to a new Font. This covers the two size-step handlers, comboBoxFamily, comboBoxSize and the bold, italic and underline buttons. When the selection covers runs in different fonts, SelectionFont is null, so every one of them throws. Here I fall back to the editor's own Font when SelectionFont is null. I read the bold flag from that local variable rather than from SelectionFont again. Some handlers take their bold test from richTextBoxContent.Font instead. That quirk is separate, and I leave it. Tests should select a range that mixes fonts, then step the size, change the family and toggle bold. Each should produce no dialog, and the new size or name should apply.

Picture insertion passes Image.FromFile straight to the clipboard and never disposes it, so the file stays open. I wrap the image in a using block and call SetDataObject with the copy flag set. The clipboard then holds its own data and the image can be released right away. The paste that follows reads from the clipboard, so it should be unaffected.

ShowTreeview builds a DataTable filter by concatenating ParentID. The root call passes a quoted '0', but the recursive calls pass the raw CatalogID, and so do the refreshes after creating or deleting an entry. The values are probably string IDs, so the unquoted ones compare differently or fail to evaluate in the filter. I can either quote inside ShowTreeview or quote at every caller. The root caller already quotes, so I quote at the callers to keep one convention, and I update the comment to say every caller passes the ID quoted. The two recursive calls and the post-create and post-delete refreshes all need this.

Rename updates only catalog1, but double-click finds notes by title, so the note is lost. After the catalog update succeeds, I also update content, setting contentTitle to the new title where it equals the old one. I take the old title from treeViewCatalog.SelectedNode.Text before refurbishCatalog runs, while it still holds the old text. One edge case is that another note sharing that exact title would be renamed too. A test should rename a node and then double-click it, and the same note body should load.

Paste only refuses when the target is the cut node itself, so a node can be moved under its own child, which breaks the tree. I walk from the selected node up through its Parent chain looking for the cut ID, and go ahead only if the walk runs off the root. The test should cut B, select its child B1, and get the "粘贴无效" dialog.

Two smaller fixes remain. When the empty-content marker is stripped from textBoxTitle, the spaces before it survive, so a title like "A  (内容为空)" becomes "A  ". I add TrimEnd so the result is "A". In the search-result handler, dt.Rows[0] throws if the note has been deleted since the search ran. I guard on Rows.Count, and when the row is missing I leave the title and editor as they are. A test should delete a note found by search and then select search items without any exception.